In the BDC wizard, moving from one page to another can leave the wrong page as the shared current page. The page being left also raises an IsCurrentPage change, and it claims CurrentPage too. Only the page that is becoming current should be recorded, so navigation and shared state stay consistent.

The PropertyChanged handler checks that the sender is a BDCWizardViewModelBase, that BDCWizard_SharedContent is not null, and that the property name is "IsCurrentPage". If so, it assigns this page to BDCWizard_SharedContent.CurrentPage. It never looks at the new value. When navigation sets the old page's IsCurrentPage to false and the new page's to true, both pages run this handler. Whichever notification fires last wins. If the deactivated page fires second, it writes itself back as CurrentPage.

The fix is to also require that IsCurrentPage is true before assigning. I keep the guard here instead of resolving it in the shared content, because each page only knows its own state. A page turning false then leaves CurrentPage alone, and the other page's true transition sets it. The comment needs to say that only the page turning true becomes current. A test should toggle two pages in both orders and check that CurrentPage ends on the page that became active.